Serial numbers received or sent out on a back-dated document get stamped with the moment the stock operation runs, not the document's date. A serial bought two days ago shows today as its in-date. Serial in and out dates should follow the document date.

In the stock tracking code, a new serial is created as a new SerialNumber, and an outgoing one is moved by GoOut. Both paths pass DateTime.UtcNow as the movement date. This covers the out path where no serials are given and rows are picked by InReferenceId. So the timestamp is always the processing time. For documents entered late, serial history and any ageing based on InDate come out wrong. The request already carries an optional Date. I'll use request.Date ?? DateTime.UtcNow at all three call sites, so a request with no date keeps today's behaviour. The ComeBack path takes no date argument, so it stays as it is for now; that probably needs a look later.

In the existing test, the purchase is probably dated today.AddDays(-2). I'll make the InStock assertion also compare s.InDate against that date, next to Status and Warehouse. That pins down that a back-dated purchase stamps the serial with the document date rather than the wall clock.